Scheduled entries can run twice for the same slot. When the timed wait ends a moment early, the next run time comes out equal to the one just done. Separately, the attempt statistics mark every pass as a retry, even when the first try succeeds. Each scheduled time should run once, and the retry count should reflect real retries, so the schedule and the statistics can be trusted.

In the loop, the next time comes from NextScheduledTime(DateTime.Now, tsInterval, tsTime), and the wait timeout is dtScheduled minus Now. If the wait returns slightly before the slot, Now still lies just before that slot, so the next computation lands on the same slot and the entry fires again. I base the calculation on whichever is later, Now or dtLast. A slot that has just run can then not be chosen again. The schedule stays anchored to real time, so I avoid adding fudge seconds. Continuous mode keeps Now plus one second. When dtLast is older than Now, which is the normal case, nothing changes.

The retry statistic has an off-by-one. The loop does ++tryno before it tests for break, so after a single attempt tryno is already 1, and tryno > 0 is always true. The retry flag passed to Stats.AddAttempt should be tryno > 1. I also drop the using lines for Dalriren.Sdr, Dalriren.Sdf and Monitor, which this file probably no longer needs; the build will confirm that. Tests should pin two things: a Run Now with a first-try success records no retry, and an early wake-up does not trigger a second run of the same slot.